The image cache loses track of how much disk it uses. After ClearAll, the next image added can be trimmed straight away, because the cache still counts the space of the images it just removed. Overwriting a slot also counts the old image on top of the new one. When the count drifts past what is really on disk, trimming can spin without end or leave files in place. I want the size total to match the files actually kept, so that a fresh cache keeps what is added and trimming always finishes.

The cache keeps a running `currentTotalSize` in whole KB. The comment in `DeleteOldImages` says `CheckFileSize` adds each saved file's size to it, and `DeleteOldImages` subtracts the same figure. Several paths never subtract it. ClearAll deletes the files, clears `hashDict` and resets `currentCount` to 0, but leaves `currentTotalSize` alone. So after a clear the cache still thinks it holds the old images. The next add pushes the total over the limit and trims the image just written. Resetting the total to 0 next to the other resets fixes that.

Slot reuse is the second leak. Writing to `currentCount` overwrites whatever image held that slot before, yet the new file's size is added while the old one is never taken off. In the single add path I read the old file's size before `SaveToFile`, only if the file exists and the slot is still an indexed value in `hashDict`. Then I subtract it after saving. A stray file that no entry owns was probably never counted, so I leave it out. In the batch path the overwrite already shows up where another key with the same slot value is dropped from `hashDict`. That is the natural place to subtract the old file's size, just before the key is removed.

The batch path also saves without ever calling `CheckFileSize`, as far as I can tell. So the new file's size would not enter the total there at all. I am adding the check right after `SaveToFile`, and its result decides whether the entry gets indexed with `hashDict.Add` and `currentCount++`. The single path treats a false result as the failure case. I still need to check closely that the batch path branches the same way, so good images are not skipped.

`DeleteOldImages` walks the ring from `currentCount` until `deleteCount` files are found, stepping over empty slots. If the total is inflated, or fewer files exist than the loop expects, that `while` never ends. I am bounding it to one round, at most `fileCountLimit` slots scanned. That caps the loop even when the bookkeeping is off, which fits better than trying to make `deleteCount` perfectly exact. The loop also subtracts a file's size and records its index but never removes the file inside the loop. I am adding `File.Delete` there so the total and the disk stay in step. I still need to look at what later code does with `deletedOriFileList`, so a second delete of a missing file does no harm.

The batch task ends with `SaveCacheInfoDirectly()` outside any lock, while other paths change `cacheInfo` under `threadLock`. Writing the index while another thread edits `hashDict` or the counters could store a torn state. So that final save goes inside `lock (threadLock)`. The doc comment on `DeleteOldImages` should also say the scan wraps for one round at most.

For a test, I want the ClearAll case pinned through the public calls. Set up a cache of about 3 KB in all with 2 KB images, add two so the second trims the first, call ClearAll, then add a third. Its `GetCachedImagePath` should be slot `0.jpg` under the cache dir. Each add runs in the background and writes the index last, so the test should delete the index file before each step. It then waits until the file is back and ends with the `SAFEEND` marker, so the steps run one after another.